The database-merge form FrmUnionBD builds its whole layout by hand in the constructor: the path box, the browse button, the merge and exit buttons, and the panels that hold them. Because of that, the form cannot be opened or adjusted in the Visual Studio form designer, unlike a normal WinForms form. I want FrmUnionBD to be editable in the designer while it looks and behaves exactly as it does now. The other hand-built forms in the project are being converted the same way.

Right now the constructor does all the UI work. It sets the title "Объединение баз данных", the 560×150 size and the centered start position. It creates txtPath as a field 420 wide and makes btnPath, btnUnion and btnExit as locals. It wires the btnPath_Click and btnUnion_Click handlers, lays out a fill FlowLayoutPanel with the label, txtPath and btnPath, and a bottom right-to-left panel with the exit and merge buttons. Last, it sets CancelButton to btnExit. The designer cannot parse any of this, so the form stays closed to visual editing.

I'm making the class partial and moving the construction into a designer-style InitializeComponent in a companion file. The constructor then only calls that method. txtPath, btnPath, btnUnion, btnExit, the label and both panels become designer fields, so the hand-written txtPath field goes away.

The designer code has to keep the same behaviour:
- both Click handlers are still wired,
- btnExit keeps DialogResult.Cancel and stays the CancelButton,
- the caption and the centered start position are the same,
- the dock styles are the same, and btnExit is added to the bottom panel before btnUnion.

The DB-merge logic in the handlers stays as it is. I'll open the form and check that the path field, browse, merge and Escape-to-close still work.